When the scene starts, no menu music plays. The sound manager has its UI background clip set, but the music source never gets that clip. The menu music should start by itself when the scene loads and keep looping so the menu isn't silent.

This setup code builds the sound manager. It gives it the ball sound source, the three gameplay background clips, the UI music clip and the short effect clips. The UIBGClip field is filled, but bgMusicController is never given a clip or told to loop. So the scene probably opens in silence unless some other code later starts the menu track. The new comment says the source plays as the scene wakes, which suggests it plays on awake. That is worth confirming where bgMusicController is created.

The simplest fix is to put UIBGClip on bgMusicController and set loop to true in this same setup. Starting playback from a runtime script would mean adding a new call path. Setting the clip and loop here lets the source start on its own. Two things still need a look. One is whether the gameplay code swaps in a gamePlayBGClips entry, and whether it should turn looping off or keep it. The other is whether anything already assigns the menu clip, which would mean it gets set twice. A test should check that, after setup, the music source's clip is UIBGClip and its loop flag is true.